The vehicle images form is hard to read and maintain. Its load handler is still named ShiftSelectionVehicle_Load, as if it belonged to another form. The loop that builds each thumbnail row uses throwaway names like t, t2, t3, t4 and locstatus. The browser preview is opened through a late-bound reflection call rather than a plain call. The upload duplicate check uses a flag called ex, which reads like an exception variable. I want the form's names to say what things are and the preview call to be direct. Behaviour, layout and texts must not change.

The VehicleImages constructor wires Load to ShiftSelectionVehicle_Load. That handler sets the icon and background and then fills the list. The name is wrong for this form. Other forms in the project have the same problem: the driver selection form, the shift edit form and the past-plan view each carry another form's load-handler name. So this is one consistent cleanup across forms. Here I rename the handler to VehicleImages_Load. The constructor's subscription is the only place it is referenced, so that line changes along with the method.

The thumbnail loop adds several controls per file, and every one has an anonymous name. The PictureBox is thumb_image, the file name label is t, and the two link labels are t2 and t3. The one-pixel separator is t4, and the running vertical offset is locstatus. I rename them to thumbnailBox, nameLabel, previewLink, deleteLink, separator and rowTop. Those names follow each control's role, like the workshop list, which now uses lblName and linkSubscribe.

Every property must stay exactly as it is:
- the sizes 105×70, 260×20, 150×20 and 380×1;
- the offsets rowTop+35, +52 and +80, and the 90-pixel step per row;
- the colours, the Tag values and the event handlers.

This is a pure rename with nothing refactored into helpers. That keeps any rendering difference out of it.

In OpenBrowserPreview, the code calls NewLateBinding.LateCall on typeof(Process) with "Start" and a single string argument. That resolves at runtime to Process.Start(string). A direct Process.Start call with the same concatenated URL does the same thing. It also gets compile-time checking and drops the reflection. The escaping with Uri.EscapeDataString stays, and so does the empty catch. The return value was ignored before and stays ignored. I need to confirm that System.Diagnostics is already imported in this file, since Process was already referenced through typeof. The Microsoft.VisualBasic.CompilerServices imports probably stay in use, because Operators.CompareString remains in linkUpload_LinkClicked and Conversions.ToString remains in OpenBrowserPreview.

In linkUpload_LinkClicked, the bool ex becomes exists and the loop variable filen becomes file. The comparison stays Operators.CompareString with case-sensitive binary comparison (false), checked against Path.GetFileName(lblFile.Text). The loop still visits every entry instead of breaking early. The condition keeps its form: upload if nothing matched, or if the user doesn't answer No to the overwrite prompt. I'm deliberately not switching to string.Equals or a LINQ Any, to keep the semantics identical. The catch in the thumbnail loop declares ex while the image load stays silent. That name sits in a different scope from the upload flag, so the rename does not collide.

There is little to test automatically, but a manual check should pin down a few things:
- the form still opens with its icon and background, which shows the renamed load handler is still attached;
- each thumbnail row looks as before;
- "Vorschau im Browser" opens the escaped URL;
- "Löschen" still deletes the entry;
- uploading a file whose name already exists still shows the "Datei vorhanden" prompt.

A build confirms that the constructor and the handler names match.